In the OpenGL graphics code that scans a rendered bitmap cell by cell to build colour-to-shape rectangles, two local variables are misleadingly named. nCurrentX and nCurrentY hold the width and height of the current grid cell, which is clipped at the right and bottom edges. The names suggest they are coordinates. This makes the centre-pixel offset and the rectangle construction hard to read and easy to break. Rename them so the names say they are cell dimensions. Behaviour must stay exactly the same: the same pixels sampled and the same rectangles written.

The routine walks the bitmap in steps of nGridCellSize, rows in the outer loop and columns in the inner loop. For each cell it works out how big the cell is. A cell is nGridCellSize unless adding that size reaches or passes the bitmap edge, in which case it is the remainder. The comment's example is width 10 with cell size 4, giving cells of 4, 4 and 2. Those sizes are stored in nCurrentX and nCurrentY. They are then used in three places. Halved, they give the centre pixel's offset inside the cell. Added to nInnerLoopIndex, they give the run's right edge nEndX. Passed to WriteRect, they set the rectangle height. In none of these uses are they positions. Expressions like nCurrentX / 2 + nInnerLoopIndex read as if two coordinates were being mixed, and that invites someone to "fix" them.

I'm renaming nCurrentX to nCellWidth and nCurrentY to nCellHeight. These match what the comment already describes, and they read naturally in the offset arithmetic and in the Rectangle constructor's width and height slots. I'm keeping each variable's scope as it is. The height variable stays declared in the outer loop, still starting at 0. That matters because the flush after the inner loop reads it: it supplies the height of the last run in the row. Moving it into the inner loop would break that flush, so only the name changes. Likewise I'm leaving untouched the >= comparisons that decide clipping, the * 3 byte stride per pixel, and the nStride row step. I'm not recomputing the height once per row either, even though it only depends on nOuterLoopIndex, because that would be a logic change rather than a rename.

Both variables are locals inside this method, so nothing outside it needs to change. I still want to search the method for any leftover reference to the old names. A stray nCurrentX would fail to compile, which is fine. A shadowing variable with the same name elsewhere in the scope would be the real risk.

Since this is purely a rename, the existing behaviour is what a test should lock in. Take a small bitmap whose size is not a multiple of the cell size, for example width 10 with cell size 4, plus a height that also leaves a partial row. Paint a few colour indices into it and check the exact rectangles passed to WriteRect. That covers full and clipped cells, and it covers a run that ends at the row's last cell and is written by the trailing flush.